The field in SpiderDeathTrigger that holds the spider parent's turret behaviour is called turretIAVar. The name only restates the type with "Var" tacked on and says nothing about what the field is for. I want it renamed so the death handling reads plainly, as part of a wider effort to make variable names across the enemy scripts say what they hold.

SpiderDeathTrigger fetches the turretIA component from spiderParent during setup and keeps it in a private field named turretIAVar. When the spider dies, the trigger disables that component right away, so the spider stops attacking while its death animation plays. It then plays "spiderDeath" on the spider model. The name turretIAVar hides the fact that this is the spider's own turret behaviour, which is the one point that makes disabling it make sense.

I am renaming the field to spiderTurret. Because the field is private, the only places that use it are the declaration, the assignment in setup and the enabled = false line, and all three change together. The lookup through GetComponent(typeof(turretIA)) and the cast stay exactly as they are, so behaviour does not change, and neither the component lookup nor the order of death steps needs touching. Nothing new needs testing. The check is that the project compiles and that a killed spider still stops attacking and plays its death animation.